When a request fails with an HTTP status the SDK has no name for, such as 409 or 429, the error does not reliably tell the caller which status the server actually returned. Callers need the real status code on every failure so they can handle it correctly.

Today `ERROR_STATUS` names five HTTP statuses (400, 401, 403, 404, 500) next to the SDK's own `NO_CONNECTION` and `UNKNOWN_ERROR`. Wherever a response is turned into this enum, any other status probably falls back to `UNKNOWN_ERROR`, which loses the number. I still need to check that mapping. Adding a name for every status would never end, and the enum would keep lagging behind what servers return. A C# enum can hold any value of its underlying type, so I can cast the raw status code straight into `ERROR_STATUS`. Callers read the number back with an int cast, and `ToString` prints the number when there is no name for it. I keep `NOT_FOUND` named because it is probably the one status callers branch on by name. I drop the other four named statuses.

Any code that still refers to `BAD_REQUEST`, `UNAUTHORIZED`, `FORBIDDEN` or `SERVER_ERROR` has to compare against the number instead. The response-to-status conversion has to cast rather than look up a fixed set. One edge case: a server status of 0 or -1 would collide with the SDK's own values, but HTTP never sends those. Tests should check three things. A 409 response gives a status that casts to 409. A 404 response equals `NOT_FOUND`. A failed connection still gives `NO_CONNECTION`.